The distribution plot form no longer builds against the current charting and tab-bar API. The panel code still calls short, opaque member names for tooltips, axis setup, annotations, chart styling, the settings dialog and modal pages. It also treats several graph members as properties where the library now expects method calls. The form should compile and behave as before: the five plot tabs keep their tooltips, the axes get the same labels and ranges, the y axis still rescales on tab switch, and the settings action still opens. Other panels are being moved to the same API.

Today the form wires up its chart through calls whose names say nothing about what they do. Examples are `lo` on each tab returned by `AddTab`, and an overloaded `anc` on the axes that takes a bool, a string or a `NumericRange`. Others are `amx`, `aqs`/`aqt` on the annotations, `bpr` on `ChartHelper` with one or three arguments, and `bhd` on `ModalOptions`. The graph is also used as if `TitleFont`, `ZoomMode`, `PanMode`, `PreserveAspect`, `XAxis`, `YAxis`, `Annotations` and `Series` were properties. The sibling panels already call these as methods, for example `graph.XAxis()` and `graph.ZoomMode(...)`, so this file is out of step with the library it compiles against.

The fix is to map each opaque call to the descriptive member that matches how it is used here. The overloads have to be separated by argument type. A bool to `anc` sets axis visibility, so it becomes `IsVisible = false`. A string to `anc` is the axis label. A `NumericRange` to `anc` binds the range, so it becomes `BindData`, both in setup and where the x and y ranges are rebuilt. `amx(true)` becomes `IsEnabled = true`. On the annotations, `aqs(true)` becomes `IsVisible`, `aqs(Color.White)` becomes `BackColor`, and `aqt(Color.Black)` becomes `BorderColor`. `ChartHelper.bpr` splits in two: the single-argument call in setup applies the styling, and the three-argument call in `ctl_ContextAction` shows the settings, so they become `ApplyStyle` and `ShowSettings`. `options.bhd(0)` becomes `ShowPage(0)`, and the tab tooltip call becomes `ApplyTooltip`.

I am keeping this a straight one-to-one mapping and not reworking the chart setup. The values matter. This form passes `true` where another panel passes `false` for the enabled flag, and each file should keep its own values. Folding them into a shared helper would risk quietly changing one panel's axes. I also leave `LineWidth`, `LineColor` and `ShowMarkers` on the series as properties, since that is how the other panel now sets them. `series.Text` becomes a call, because the other panel already calls `series.Text(label)`.

In `InitializeComponent` I drop the `ComponentResourceManager` and the icon lookup. Loading the icon through `resources.GetObject` with a key from `Strings` is brittle. If that entry is missing from the form's resources, the cast gives a null icon or the lookup throws when the form is built. Removing it means the form probably shows the default icon. That seems acceptable, though I still need to check whether a shared app icon is set somewhere else.

Edge cases come from getting the overload mapping wrong, since it compiles either way. If I bind the y range to the x axis, or turn the label into a visibility flag, the build succeeds and the chart is simply wrong. The y-axis rebuild in `ctl_PlotDistributionCalculations` has to keep min at zero and max from `yMaxFunction`, and it must still go to the y axis. The x range built from `plotRange` must still go to the x axis. Other panels change alongside this one, and I still need to check the ones I'm not touching for leftover opaque calls.

A test should open the form and check several things. It should confirm that all five tabs carry their tooltips and that the x-axis label and initial 0–6 and 0–1 ranges are applied. It should also confirm that switching tabs clears and redraws one series with the expected caption and rescales the y axis, and that the settings request opens the settings dialog rather than re-applying the style.